The AI, match, match-mode and enhancement test classes each repeat the same setup: start the program, load the match level, tick two frames, tear down the world, and sometimes capture the log. Spawning a character is also copied between classes, with small differences. I want this written once, so the test classes stay short and behave the same way.

Today AITests implements IDisposable itself. Its constructor calls Program.Start and then LoadMatch, which loads Match.Level and runs "tick 2" through Program.Execute into Console.Out. Its Dispose disposes the world. The other test classes repeat this with small drift. Some capture Log.Writer into a list and some don't. Some tick into a StringWriter, some into TextWriter.Null and some into Console.Out. Their SpawnCharacter variants differ on whether they add CashComponent and on how they name the player object. I'm moving all of this into a shared abstract base, StartedWorldTest. Start(level) loads the level and ticks twice. Dispose restores Log.Writer to Console.WriteLine. SpawnCharacter keeps CashComponent and adds the frame count to the player object's name, so two spawns from the same squad don't collide.

With the base class, AITests just calls Start(Match.Level) and uses the inherited world field. I'm keeping LoadMatch because tests probably reload the level with it, so it now calls the inherited Tick(2). A side effect is that tick output no longer goes to the console and AI log lines are captured. Existing tests should pass unchanged, and it's worth checking that none of them depended on console output.